The page tree's root nodes and the editor's views name the same owner kinds differently: LogicalOwner and Application, UnknowOwner and MainDisplay, UserLabelCSVImport and Language, and for tools Selection and Pointer. Nothing pins these pairs together, so renumbering one enum member could quietly break the editor opening the right view.

The page tree and the editor probably meet only through the numeric value of ApplicationOwnerType. The tree builds its roots under names like LogicalOwner or UnknowOwner, and the editor picks a view by Application or MainDisplay. The same holds for ToolsType.Selection and Pointer. These names are probably defined as aliases that share a value, but no test in this display test class says so. Someone tidying an enum could give an alias its own number without noticing. Why the owner name is spelled UnknowOwner is unclear, so I keep it as it is.

I want a small test with four Assert.Equal calls, one per pair. Each checks the enum value itself, not a string, so it fails as soon as two names stop sharing a number. I don't need a page tree or an editor for this. Comparing the values directly keeps the test fast and says exactly what the tree and the editor depend on. No production code needs to change.